The interval of fuel-level differentials reports wrong figures when its differentials are not stored in time order or do not all share the same duration. The start of significant change, its location and the location-determining time can come from a later differential rather than the earliest one. The rate of change is computed as an average value divided by the first differential's duration only. The interval should report the start, location and rate based on the real chronology and the total elapsed time. Fuel-event reports depend on these values.

Right now `FromTime` and `ToTime` already sort `Differentials` by `AnalogValue1.Time` before taking the first and last entries. `BeginTime`, `LocationId` and `TimeDeterminingTheLocation` do not. Each of them takes the first differential in list order whose `Math.Abs(d.Diff)` is at least `ThresholdRate`. If the list is not chronological, that can be a later differential, so the beginning of the change and its location disagree with `FromTime`. The fix is to apply the same `OrderBy(d => d.AnalogValue1.Time)` before `FirstOrDefault` in all three. I prefer this over trying to guarantee ordering wherever the collection is filled, because those call sites still need a look and the getters already use this pattern. `BeginTime` keeps its fallback to `FromTime` when no differential reaches the threshold. `LocationId` and `TimeDeterminingTheLocation` keep returning null in that case.

`Diff` divides `Differentials.Average(d => d.Value)` by `Differentials[0].Duration.TotalHours`. That is only correct when every differential has the same duration as the first one. It also throws on an empty list. I would rather express the rate as total change over total time: `Value` divided by the sum of every differential's `Duration.TotalHours`. This reuses the existing `Value` property and stays consistent with it. It gives the same result as today when durations are equal, and a true overall rate when they differ.

On an empty list the new `Diff` divides zero by zero and yields NaN. The old code threw instead. `FromTime` and `ToTime` still throw on an empty list. A total duration of zero would also give NaN or infinity, which probably cannot occur with real readings.

Tests should cover three cases. First, a shuffled list where `BeginTime` and `LocationId` still come from the earliest differential that crosses the threshold. Second, mixed durations where `Diff` equals the summed value over the summed hours. Third, the case where nothing crosses the threshold.